Import report nodes (TdsImportReport) cannot be built from inside the assembly the way the parser and tree builders need. Only the protected constructors exist. Code that assembles script trees needs an internal way to create this node, with and without source location info, and null members must be rejected before the object exists. This should match the sibling statement nodes.

TdsImportReport has a protected constructor that takes an int __filler, which only tells it apart from the other overloads. There is also a located constructor that takes ref LocationInfo first. Both are meant for derived types and the serializer, so other code in the assembly cannot create the node directly. I'll add two internal constructors with the natural argument order, point, import, report and file, and an optional trailing ref LocationInfo. Each forwards to the matching existing protected overload: the first to the `__filler` one, the second to the located one. It wraps point as MemberValidation(import, report, file) ? point : default. MemberValidation probably throws on a null member, so validation runs before the base chain starts. I'm reusing the existing protected overloads rather than duplicating their field assignments.

The same pattern goes into ImportReset, the Export and Remark nodes, and the other statement nodes. I'm also dropping the local ExcludeFromCodeCoverage alias. I still need to check that the attribute resolves through the file's imports. Tests should show that a null import, report or file throws, and that the located overload keeps the location.